There is no way to buy the unicorn double-tap power. A player should be able to open a purchase popup from the main menu, or by double-tapping in a run with no unicorn owned. The popup should show coins and owned powers, buy one for 300 coins, or say there aren't enough.

The scene builder sets up the HUD with its power bar, then the game-over menu. It never builds anything that sells the unicorn power. MainMenuScreen.DoubleTapButton and HudController.DoubleTap both expect a doubleTapPopUp object to activate, so both need the same popup instance wired in. I'm building one inactive object on the canvas, named DoubleTapPopUp, with a DoubleTapPowerController, a cost of 300, and labels named PopUpCoins and PopUpPowers. There is a hidden "Not enough coins" label and a BuyButton label reading "Buy for 300".

I name the popup and its children explicitly because the shop tests find them by name. Those tests send DoubleTapBuyerCallBack, StoreBtnCallBack and closeDoubleTapPopUp to it. Both text labels start empty, so the controller probably fills them in when the popup is shown; that still needs a look. The test should pin down several behaviours. At 299 coins the buy button must not show. At 450 coins a purchase must leave 150 coins and one unicorn, and both texts must update. Double-tapping with no unicorn must pause time, and closing the popup must restore a timeScale of 1.